Several of the training course validation rules never report the problems they are meant to catch. If a course's end date is earlier than its start date, if the date range is shorter than the number of course days, if the success degree is higher than the maximum degree, or if the minimum attendance days exceed the course days, the form saves without any error. Each case should raise its existing message. Optional degree fields that are left blank, and a minimum attendance of zero, should still pass. Otherwise invalid course plans can be stored.

The four rules on ToDate, MaxDegree and DaysCount are written backwards. Each one takes the condition that should be enforced and passes it to When. So the NotNull/NotEmpty checks run only when the relationship already holds, and they are skipped when it is broken. Take ToDate earlier than FromDate: the `FromDate <= ToDate` guard is false, the rule does not run, and FromDateToDateValidation never appears. The other three rules fail the same way. The comments even describe this as the behaviour ("this rule is skipped and no message is raised"). The fix is to make each comparison an actual check.

I'll keep the NotNull().NotEmpty() chains and the existing messages, and move each comparison into a Must((x, _) => ...) predicate. That way a broken relationship raises the message. I don't want to simply invert the When conditions. That would still only test emptiness, and a non-empty ToDate that is earlier than FromDate would still pass. The comments need rewriting to describe the new behaviour.

Two rules need care. SuccessDegree and MaxDegree are compared against null, so they are probably nullable. A lifted `<=` with a null operand is false, so a bare Must would fail any course that leaves either degree blank. I'll guard that rule with a When that requires both to be non-null. In FluentValidation, When probably applies to the whole chain by default, so NotEmpty on MaxDegree also stops running when a degree is missing. For DaysCount I'll keep the `MinimumAttendanceDaysCount > 0` part in When, so a zero or negative minimum skips the rule, and check `MinimumAttendanceDaysCount <= DaysCount` in Must. The day-span rule still uses TimeSpan.Days, which counts whole days. From day 1 08:00 to day 5 07:00 gives 3, so a DaysCount of 4 now fails.

Tests should cover each rule on both sides of its boundary. ToDate equal to FromDate passes and one earlier fails. A span equal to DaysCount passes and one below it fails, including the partial-day case. SuccessDegree equal to MaxDegree passes and greater fails, and a null in either degree produces no degree error. A minimum equal to DaysCount passes, one above fails, and zero skips the rule. Since NotEmpty runs without a When on ToDate, a default ToDate probably now reports both ToDate messages, and a test should pin down that result.